A damage stat modifier scoped to several filters (element, method, source) currently applies whenever any one of them matches. So a "fire melee" bonus also boosts fire spells and physical melee hits. Every filter the modifier sets should have to match, so that narrowly scoped bonuses stay narrow.

In StatModifier's damage case, I compute elementMatch, methodMatch and sourceMatch as bitwise overlaps between the modifier's StatDescriptor and the incoming descriptor, then OR them together. Any single overlap makes the modifier valid, even when another filter the modifier sets contradicts the hit. The fix is to require each filter to match unless the modifier leaves that field at zero, meaning "don't care". I could switch to a plain AND of the three, but then a modifier that sets only an element would never apply, because its zero method and source masks never overlap anything.

I keep the "at least one filter matches" clause so that a modifier with all three fields at zero still fails, as it does today. Within one field, matching stays bitwise-any, so a modifier covering fire or ice still fits a fire hit. Tests should cover an element-only modifier, a fire-melee modifier against fire-melee, fire-spell and physical-melee hits, and an all-zero modifier.